Spread grids such as the zone list widen their columns even when the grid is narrower than its stored total column width. The columns overflow and trigger horizontal scrolling. Columns should shrink in proportion when the grid is narrower, just as they already grow when it is wider.

In the fpZoneList resize code, fDx is grid width over stored total when the grid is at least as wide as the total in HTSpreadColWidth["fpZoneList"]. When the grid is narrower, it is the stored total over the width. So fDx never drops below 1: 900 against 600 gives 1.5, and 600 against 900 also gives 1.5. The comment even describes this, as if it were intended. A narrower grid therefore gets wider columns. I will make the narrower branch use the same width-over-stored ratio, so 600 against 900 gives about 0.67, and update the comment to say so.

I could collapse the two branches into a single assignment. I will keep the if/else structure instead, so the change stays small and matches the other spreads. The same inverted ratio appears in sibling resize routines (group list, dialer reporting, template, voice, system list and others), and those need the same fix. A test should check that for a stored total of 900, widths of 600 and 900 give 0.67 and 1.0. It should also check the scroll-bar share fDy still subtracts as before.